In the CRUD window, the method that toggles the toolbar buttons between browsing and editing stores its mode in a local flag named `cancel`. That name suggests a cancel action, not "we are editing". Anyone reading or extending the button logic can easily misread the conditions. The flag should read as what it means, with no change to which buttons show in each state.

`EstadoCrud` computes a boolean as the negation of `estado.Equals(State.Browser)`. It is true whenever the form is not in browse mode, meaning it is inserting or altering. When true, `btnNovo`, `btnAlterar`, `btnFechar` and `btnExcluir` collapse and `btnSalvar` and `btnCancelar` become visible; when false, the reverse. The logic is right, but the local is called `cancel`. A reader naturally ties that to `btnCancelar` or to a cancelled operation, when it actually means "the form is in edit mode". I'll rename it to `editmode` and leave every comparison and ternary exactly as they are.

I'm not inverting the flag, collapsing the ternaries into shared Visibility values, or dropping the redundant `== true`. Any of those widens the change beyond a naming fix and risks flipping a button by mistake. The variable is local, so nothing else in the file or project needs to change. Behaviour should be identical. A test, if any, would call the state switch with `State.Browser` and with a non-browse state and check that each of the six buttons has the same visibility as before.